When the invoice address XML is built, the partner's address entry is given the issuing firm's VAT number instead of the partner's own. Invoices generated this way show the wrong tax number for the customer, which is a real correctness problem for documents that carry legal weight. The partner entry should carry the VAT number recorded for that invoice's partner address. If no VAT number is recorded, the field should be left empty rather than filled with something else. The firm's own entry should not change.

Right now the routine loads firm, firm address and partner address rows through adapters that share one connection and transaction. Then, inside a try block, it runs a command that populates data for the invoice and builds the address XML rows. The row for the partner takes its zip, city and public space from cPartnerAddressXmlRow. Its VATNumber, however, is copied from cFirmRow when that is not null. That is the bug: the partner row receives the firm's tax number. cPartnerAddressXmlRow apparently has no VAT number column I can rely on. So I plan to read the value straight from dbo.InvoiceAddress for this invoice with AddressType = 1. I am assuming 1 is the partner type, which is worth confirming against how the table is filled.

The cheapest place for the query is the existing SqlCommand block. It already has the connection, the transaction and the @id parameter bound to pInvoiceId, and it has just run the fill statement. I only need to swap the CommandText and call ExecuteScalar. The result is cast with "as string", so both a missing row and a DBNull come back as null, and in that case VATNumber stays unset. Changing the typed dataset or the adapter to carry the field would touch much more code for a single value.

While I'm here, I'll start the try block earlier so that it also covers the adapter setup region. Then failures during setup go through the same handling as the rest, which presumably rolls back and closes what this method opened. I still need to check that the catch/finally logic copes with adapters that are only partly set up.

Tests should pin down that the partner VAT number comes from that invoice's address record, that a null or missing value leaves the field empty, and that the firm row still receives the firm's number.